The owned-troop data exposes each value under many interchangeable names (troop number, special attack level, weapon, rarity, character ID and others). Screens read whichever alias they like, which makes the class hard to follow and easy to misuse. The evolution-material confirm screen should read troop data only through the canonical accessors, so the redundant aliases can go away without changing behaviour.

Right now the evolution-material confirm screen reads the troop through loose aliases. When it is shown, it looks up the evolution info by `_baseData.no`, takes the weapon from `weaponParam` and passes `skillLevel` to the right-hand unit. The confirm handler gets the troop number from `data.no`, the rarity from `kindInfo.rarity` and the character ID from `parameter.charaID`. The troop data class is being trimmed to one declared name per value, with a second name left only where a caller could not be pointed at the declared one. Other screens are also being switched to read master values like rarity and base population through `PLVMaster`. So this screen switches to `TroopsNo`, `WeaponPara`, `SkillLevel`, `PLVMaster.Rarity` and `PLVMaster.charaID`.

Renaming the call sites is the right move here. Keeping the aliases and adding another layer would defeat the cleanup. Every value should stay the same: the same troop number goes to `GetEvolutionTroopsInfo`, and the same rarity and character ID reach the gacha presentation. So what matters is that each replacement points at the same underlying field, and that needs a quick check on `WeaponPara` and `charaID`. Any other screen still using the dropped aliases has to be updated too, or the build breaks. A test should pin down that the evolution lookup and the confirm flow get the expected troop number, skill level, rarity and character ID.